The licence status values overlap: several names mean "fully licensed" (Full, Valid, Dependent) and several mean "not licensed" (Unknown, NotFound, Unlicensed), so call sites compare against different members for the same idea. Each state should have exactly one status name, used the same way everywhere, including in tests.

Today different callers check different members for the same state. The resolver in the licensing code returns Full for a valid, non-trial, non-expired result. The activation path compares against Valid. The storage insert check looks for NotFound, and the remoting extension falls back to Unknown. One management control accepts Trial, Full or Dependent, while another accepts only Trial and Full. Because of this, a "licensed" result can fail a check that expects a different member. I am collapsing the enum so that a fully licensed result is always Activated and anything unlicensed is Invalid. Every comparison and fallback then moves to those two names, and both management controls accept Trial and Activated.

In this test the manager's expectations change in the same way: once the full licence is added, both the agent and the designer addon report Activated. Removing it still needs to leave the agents unlicensed. The fake manager in the tests and the controller tests that expected Unlicensed also have to switch, and the storage API test should now check the status string "Invalid" directly. Other consumers of the old members still need a sweep, because anything left on them will stop compiling.